The bid notice list misbehaves. Paging doesn't follow the page the user picks: the pager appears only when a single page has more rows than fit, and the total comes from the rows on screen, not from the server's total. The list controls are sometimes updated off the UI thread. A failed load can leave stale rows behind. The pay icon and pay click treat amounts like "0.00" as payable. The payment dialog is never disposed, and the title font is created again for every title cell. Paging, pay decisions and resource use should all behave correctly.

The list is loaded through BidNoticeInfoAndFeeController.GetBidNoticeInfoList. Right now the page argument is currentPage.ToString(), while the same call fills pageInfo by ref. The pager is initialised from pageInfo, so pageInfo is the thing it works with. I will pass pageInfo.CurrentPage so the request and the pager read the same value. SetCtrlPaging sets CurrentPage back to "1" after every load. I still need to check how the pager's page-change handler updates pageInfo before it reloads, so that a chosen page actually reaches the request. In the catch block I will set bidNoticeInfos to null. A failed call then can't leave the previous result for the finally and display code to show.

SetCtrlPaging overwrites pageInfo.Total with bidNoticeInfos.Count, which throws away any total the server reported. It also shows the pager only when bidNoticeInfos.Count > pageCount. A server-paged result never holds more than one page of rows, so with that test the pager would probably never appear. I will fall back to Count only when Total is empty, and I will base the visibility check on Convert.ToInt32(pageInfo.Total). That way the page count from the ceiling formula and the visibility check use the same number. One risk: a Total that isn't numeric would now fail in Convert.ToInt32. That path already existed for Pages, so I accept it.

On threading, SetCtrlPaging already runs inside FormController.Instance.ControlInvoke. The calls to RebuildColumns, SetObjects and Refresh on tlvBidNoticeList sit outside it, on whatever thread did the load. I will move them into the same MethodInvoker so every control change happens on the UI thread. SetupHideByBidNoticeInfo stays where it is. It should probably get the same check later, but I am not changing it now.

The pay decision for an unknown status is a plain string compare, WinServiceAmount != "0". With that compare, "0.00", "0.0" or " 0" all show the pay icon and open payment. I will parse with double.TryParse. Payment is offered when the parse succeeds and the value is above 0.0, or when the text can't be parsed. Keeping the unparseable case as payable stays closest to the current behaviour for null or odd text. Zero in any format, and negative values, stop offering payment. This logic lives in two places: the ocnPay image getter, and the click handler on e.Column == ocnPay. The comments say the two must mirror each other, so I will update both, and both comments, in the same change.

There are two resource fixes. After ShowDialog, the payment form is never disposed, and a modal form isn't disposed when it closes. I will call Dispose right after ShowDialog returns. I need to confirm that nothing uses frmPlatformTransactionServiceFee after that, for example inside PayFrmBack. If it does, the handler has to run before the dispose, which it does since it fires during the dialog. tlvBidNoticeList_FormatCell creates a new 14 px 微软雅黑 Font for every title cell it formats and never disposes any of them. I will hold a single readonly font on the form and reuse it.

A test should cover four things. A server Total of 23 with pageCount 10 should give 3 pages and a visible pager, even though only 10 rows arrive. An empty Total should fall back to the row count. WinServiceAmount values "0", "0.00" and "-1" should neither show the pay icon nor open payment. Values "5" and "abc" should do both, and the icon and the click must give the same answer. Finally, a controller exception should leave the list empty rather than stale.